When copying the recovered company file back fails, for example because the recovered file is locked, the user's original company file is already deleted. The result should still be seat access, but the original file must stay intact. Retries after killing the database process should also be counted.

Right now, once the recovered file name exists, the code calls Util.DeleteFile(compFile) before the copy is attempted. If the copy cannot even start, only the recovered file is left and the caller's file is gone, yet we still report seat access. I want to stop deleting the file up front and let the copy overwrite compFile in place. I will clear its read-only attribute first with RemoveReadOnyFileAttribute, since an overwriting copy would probably be refused on a read-only file. I need to confirm that the copy call inside the try really overwrites; otherwise it would now fail against the existing file. A failure mid-write could still damage the file, but a copy that cannot open its source leaves it untouched. I will reword the comment to say this.

Separately, in the retry path that calls KillDbProc, sleeps, sets ret_val to 1 and continues, m_recoveryCount is never incremented. That retry is therefore probably not counted against whatever limit uses that counter, so I will increment it there. A test should hold the recovered file open with FileShare.None during Diagnose_RepairFileIssues. It should then assert that the result is DF_GFS_SEATACCESS and that the company file's contents are unchanged.